In the Device State Manager, ticking an ordinary field device in the grid and reading its state does not work. For example, a HART Device under a HART Gateway channel cannot be ticked, so pressing "Read device state" reports that no device is selected, and Status and Timestamp never fill in. The node-type checks treat the wrong kind of node as the unselectable modular head and as the readable device. Ordinary devices should be selectable and readable, with the status coming from the bus. Modular head nodes and the root should stay unselectable.

In PWNode, the node-type checks use the members of QuaneVelEnumProjectNodeTyp as if each meant the role of its neighbour. The comments say so directly. They speak of "Device_Main" and "HOST_PC", but the code tests Device where it means the modular head and HOST_PC where it means the ordinary device. As a result, the Selected setter refuses to change state for nodes of type Device, which are exactly the HART devices a user wants to tick. The boolean property that is true for a single type never matches a real device. Children are added for Device nodes instead of Module nodes. A rootless node reports Device as its fallback Type.

I want to shift every one of these checks by one role, not patch only the selection guard. With the selection guard alone, the ticked device could then be chosen, but the flag property would still be false for it. The tree would still grow children under the wrong nodes. The protocol lookup would still climb from the wrong parent. So the fallback Type becomes Module, and the selection guard ignores Module, which keeps the root unselectable because it reports Module too. The flag property becomes true for Device. Children are added for diagnosis-capable nodes, Module and Channel. The comments should use the real member names.

The protocol lookup needs care. Today it climbs one level only when the first parent is Device and the node itself is not a Channel. Under the corrected mapping, a Module parent is the modular head, and its own first parent is the host whose SupportedProtocols decide. That holds for channels as well, so the Channel exception goes. A HART device under a gateway channel has a Channel parent and does not climb. This still relies on Parents[0] of a Module existing. I should check whether a Module can sit at the top of a project.

The test runs against the started frame. It opens View, Device State Manager, then finds the grid row whose PWNode wraps the HART device under "HART Gateway". It ticks SELECTED and clicks bReadDeviceState through BeginInvoke, so a message box cannot block the test. It then polls until STATUS_SORT equals MaintenanceRequired, after a status of 0x10 is set, and asserts that TIMESTAMP holds a DateTime. This pins down that the device can be ticked and that its read state reaches the grid.